The voice-prompt, tune-alert, startup-delay, volume-limit and program-enabled helpers in the backup code cast the device's `Properties` to `PropertyItem` every time they index into it. The cast looks redundant and is repeated in every helper. It makes the lookups harder to read and raises a question each time: is the cast doing anything? Nearby backup code has similar noise, such as fully qualified type names and extra numeric casts. Please tidy this up so the lookups read plainly. Behaviour must not change: every helper should return exactly what it returns today.

Every extension method on `Device` in this file reaches into the device's settings the same way. It casts `eulearDevice.Properties` to `PropertyItem` and then indexes with a string identifier. This happens in `GetEnabledVoicePromptsIdentifiers`, `GetTypicalVoicePromptVolume`, `AreTuneAlertsAvailable`, `TuneAlertsVolume`, `StartupDelay`, `VolumeMaxEulearProperties`-style filters, `VolumeMinEulearProperties` and `IsProgramEnabled`. In `IsProgramEnabled` the cast appears twice in one expression. The result is then treated as a `PropertyGroup`, read with `AsNumeric().Value` or `AsBool()`, or null-checked with `IsNotNull()`.

The cast looks like noise. If `Properties` is already typed as `PropertyItem`, or as something that exposes the same string indexer, it contributes nothing, and the analyzer is probably flagging it as redundant. Going through it, I find the same kind of clutter in neighbouring backup files. One uses `System.Collections.Generic.IEnumerable<char>` where `IEnumerable<char>` is enough. Another writes `Models.Device.IModel` and `DORRAVEL.Models.Device.MarketingModel.Atlas` in full. A third casts `value` to `decimal` before calling `ContainsRightKey` and `GetLeftValue` on `polarPatternTwoWay`. I want to clear these together so the backup code reads consistently.

I will simply drop the cast and index `eulearDevice.Properties` directly. I prefer this to pulling out a local variable or adding a helper that wraps the lookup. A helper would be new surface area for a purely cosmetic fix, and it would hide the one line that matters in each method. A local would help only in `IsProgramEnabled`, where the property is read twice. Even there, the plain double lookup is clear enough now that the cast is gone, and changing how it is evaluated is more than I want to do here.

The real risk is overload resolution. Before removing the cast, I need to confirm the declared type of `Device.Properties`. If it is `PropertyItem`, nothing changes. If it is a derived type that declares its own string indexer hiding the base one, the call would bind to a different indexer. That indexer could behave differently for missing keys or dotted paths like the `Programs.{n}.ProgramConfigModule.VolumeMax_dB` strings built here. If the type were unrelated and relied on an explicit conversion, the code would not compile. The compiler catches that case, but it does not catch the hiding case, so that one still needs a look. The same applies to the `(decimal)value` removals: I have to check that `value` is already a `decimal` there. If it is not, dropping the cast could pick a different overload or fail to compile. The unqualified names also depend on the right `using` directives being present, which the build will confirm.

Null handling should stay as it is. `GetEnabledVoicePromptsIdentifiers` and `AreTuneAlertsAvailable` still guard the `as PropertyGroup` result. `TuneAlertsVolume` still chains straight onto `tuneAlertsModule` without a guard, and `IsProgramEnabled` still null-checks before calling `AsBool()`. I am not touching any of that logic, only the expression that produces the property. `GetTypicalVoicePromptVolume` keeps its range filter against the minimum and maximum dBFS constants and its default of -6.

For tests, I want to check that each helper gives identical results on a representative device. That means enabled and disabled voice prompts, a device with and without a tune-alerts module, out-of-range prompt volumes falling back to -6, and programs where the enabled flag is present, absent, true and false. The volume-min and volume-max helpers should return the same identifiers for programs where those properties exist. For the polar-pattern mapping, a known serialised value should still map to its left value, and an unknown one should still throw the "was not recognised" exception.